The pause tests are noisy and one of them checks the wrong thing. The "Escape during location loading" case taps the level transition and presses Escape in the same step. The Escape then reaches the old scene's pause panel before the next location's panel exists, and the final check reads a reference that may already be stale. Separately, the pause button's click handler refuses to act whenever the loading-screen flag is set. The test should verify Escape against the panel of the location being loaded, the handler should not carry its own loading check, and the suite's assertions should be tighter and more readable.

Today `PauseButtonController.OnClick` returns early whenever `LoadingScreen.IS_LOADING_NOW` is set. Otherwise it fetches `PausePanel.Instance` and toggles depending on whether `pauseGO` is active in the hierarchy. That static flag is global, so the early return silently swallows clicks whenever it is true. That probably includes moments where it is stale or being toggled by another path. I want to drop the guard from the button handler so the click always resolves against the current panel. Whether Escape and other inputs are correctly ignored during loading then becomes something the tests check directly, instead of something this one button assumes.

The loading test in the Escape section is the one that actually exercises this, and it is racy. It issues "tap Controllers LevelController.GoToNextLocation" and "key Escape" in one call, then asserts `LoadingScreen.IS_LOADING_NOW` and that `Pause.pauseGO` is inactive. Escape fires before the new location's objects exist, and `Pause` may still point at the outgoing panel. The test can pass because it checks a panel that is about to be destroyed, not because anything handled Escape correctly.

I'll capture the current `Pause` reference and trigger the transition alone. Then I'll poll with "wait 0.1" until `Pause` is non-null and not `ReferenceEquals` to the old one. Comparing by reference matters: Unity's overloaded equality would treat a destroyed object as null, and I only want to stop once a genuinely new panel has appeared. After that I assert the loading flag is still set, press Escape, and assert that the new `pauseGO` stays inactive.

One edge case is that the loop has no upper bound. If the location never reloads, the test hangs rather than fails, so I'll rely on the runner's timeout. Another is that loading might finish before the new panel is picked up, which would make the `IS_LOADING_NOW` assertion fail. I'd rather see that as a failure than hide it behind a fixed wait. The handler change may affect other call sites that depended on the guard, so any other entry points into pause during loading still need a look.

While I'm in the file, I'll merge consecutive single-property assertions into combined ones: `&&` inside `Assert.True`, `||` inside `Assert.False`. This covers the unpause checks, the mute and vibro flags, Google login, KillDog, the drag-to-unpause sequence, the window-over-pause case, the location window versus `EngineHost.QuitRequested`, and the window hide and reparent check. Logically these are the same conditions. I'll keep `Assert.Equal(0f, Time.timeScale)` and the `AudioListener.volume` equality checks separate where a mismatch is worth seeing. In the drag case, though, the timeScale check folds into a boolean with `!Pause.pauseGO.activeSelf`. I'll also drop the `buttonPause` assertion after clicking UnpauseButton, since the later KillDog and drag sections still assert `Pause.buttonPause.activeSelf`.

The combined asserts trade some failure detail for brevity. A failed `Assert.False(a || b)` no longer says which operand was true. That is acceptable for these small pairs. What the tests must pin down is twofold: after a location transition, Escape during loading does not open the freshly created pause panel; and the existing pause, mute, vibro, window-ordering and back-button behaviours still hold in every other case.